On Mono, the scale editing dialog fails when a user types a new row into the grid, because the grid is bound straight to the table. Users need to add their own view and symbol scales, and have them saved, listed in the scale boxes and selectable.

Right now the constructor sets kryptonDataGridView1.DataSource to the first table of the passed DataSet. Editing existing rows works. But when someone fills in the grid's new row, Mono's DataGridView runs OnUserAddedRow against the bound table and fails, so a new scale can never be entered. Working around that event while keeping the binding would mean fighting Mono internals. It is simpler to drop binding and fill the grid by hand. I build one text column per DataColumn, with the same name and header. Each cell template takes the column's DataType as ValueType, so typed text like "0,05" or "20" converts to the right type. The template value is DBNull, so empty cells match what the table holds. Then I add each row's ItemArray.

Because the grid no longer writes into the table, whatever reads the result back, probably the OK handler, has to rebuild the table from the grid rows and skip the new row. I still need to check that. A test should type a full new row into both the view and symbol scale grids and confirm it. It should then check that the stored rows hold typed values (a double and ints, not strings), that each combo box lists six entries, and that picking the new entries updates the stored options.